The AI car script, like the rest of the game scripts, is full of casts and arithmetic that do nothing, such as casting a tag to string or subtracting zero from a gear index. They make the code harder to read and review. I want them gone, with behaviour exactly the same.

Three spots carry this noise. In the checkpoint reset, after the early return for "0", the code passes checkPointTag to GameObject.Find through an explicit string cast. checkPointTag is probably already declared as a string, so the cast does nothing, and the compiler will reject the plain call if it is not. In both the upshift and downshift branches, CurrentGear is set to AppropriateGear minus 0, which is the same value. I am dropping the cast and the subtraction and leaving the lookup, the position and rotation copy, and the gear-selection loops as they are. The same kind of cleanup is going on in the sibling scripts: they lose their unused Boo and UnityScript imports, their casts to Component, Object and UIWidget, and their double-precision float round trips.

Since nothing should change at runtime, a check should confirm two things. Upshifting and downshifting still land on the same gear index for the same wheel RPM. A reset with a real checkpoint tag still moves the car to that checkpoint and turns it to face the checkpoint's forward direction. A tag of "0" should still leave the car where it is.